The "play N seconds at 60 frames a second" loop exists twice. One copy is inline in Program's step handling, and the other is a private helper in JobTests. The two can drift apart, and tests may not advance time the way the scripted runner does. There should be one shared way to do it.

Right now, when Program sees a numeric step, it parses the seconds and runs an inline loop. That loop calls Engine.PlayFrame(1f / 60f) Math.Round(seconds * 60f) times and then calls Print. JobTests keeps its own static Play(float seconds) with the same loop body. Nothing ties the two together. If someone changes the frame rate or the rounding in one place, the tests would no longer check what the runner actually does. I'll move the loop into a public static method on Program with the same semantics and call it from the step handler. JobTests then drops its private copy and uses Program.Play, since the tests already depend on the Program assembly. The alternative of a separate helper class would be a new file for four lines.

Rounding matters here. Values like .15f, .28f and .07f have to land on the same frame counts as before, or the timing assertions in JobTests (CoinParticle disappearing between .28 and .35 s, and the flower animation steps) would move. Keeping Math.Round(seconds * 60f) unchanged holds that. The existing JobTests, unchanged apart from the call site, serve as the check.